The "von" timestamp uploaded to the clientdata table for a machine does not say when maintenance was last performed. After the operator records a maintenance, the next upload should carry that time. If no maintenance has ever been recorded, it should carry the time of the initial installation. Server-side reporting relies on this value to tell how current each machine's maintenance is, so a stale or meaningless value misleads anyone reading it.

The maintenance loop already writes PERFORMED entries to the data history, with a timestamp field. What the upload sends as "von" for the client row is probably just cmm.LastMaintenance, and nothing seems to set that from the history yet. I plan to set cmm.LastMaintenance right after the maintenance loop, inside the existing try block. It takes the last PERFORMED timestamp from the history, falls back to the last INIT timestamp when there is none, and parses the result with Tools.ReadXMLTimestamp. The value should come from the history because that is the persistent record. Tracking it separately in memory would drift from it. I still need to confirm how the uploader fills the von column from LastMaintenance and that the fallback handles a fresh install.

The upload test should pin down both branches. Right after the first upload, von must equal the last INIT time from a freshly read CMMDataHistory. Then the test sleeps a little over a second, because the timestamps appear to have one-second resolution and an equal value would prove nothing. After that it calls RecordPerformed("Customer_01") and uploads again. Now the PERFORMED time must be strictly later than INIT, and von must equal it. Meanwhile the row counts for kollision, clientdata and t_temperatur must stay unchanged, which shows the upload updated the existing client row instead of adding one. I read von back with a direct scalar query on sernr '123456'.